The check for whether a database file is already listed by one of the loaded .ncpro project files is copied into two places: the row-deletion check and the label that shows which project a database belongs to. Keep this lookup in one shared place, so both stay consistent and behave exactly as they do now.

Today IsLoadedByOtherRow walks _textBoxShow and skips the entry equal to deletedPath. It returns true if another entry equals dbPath. For each entry with an .ncpro extension, compared case-insensitively, it opens the file through ProjectFile.OpenProjectFile and checks whether DataBaseFiles contains dbPath. The other form repeats the same project scan over TextShow, returning "  (path)" for the first match and "" otherwise. I move the scan onto ProjectFile as a method that takes the paths, dbPath and a path to skip, and returns the first matching project path or null. The row check then becomes: dbPath differs from deletedPath and is contained in the list, or some project other than deletedPath lists it. That gives the same boolean as the combined loop. The label caller passes null as the path to skip.

Once the label code stops calling Path, its using System.IO can probably go, but I still need to check that nothing else in that file uses it. A test should cover four cases: a database listed only by the project being deleted does not count as loaded by another row; a direct duplicate row does count; non-.ncpro entries are never opened; and an extension like ".NCPro" still matches.